When the app runs on MySQL, employee queries in this file lose the leaving-date column and the weekly-off filter. Both are built by switches on database type that have branches only for SQL Server and Oracle. MySQL installs need the same employee-list data the other databases return.

The SQL builder switches on BraneBex.GDatabaseType in two places and has no MySQL branch in either. The first builds the select list. For SQL Server and Oracle it emits a case expression that nulls do_left when it lies more than GlobalFunctions.getAppearEmpLeftDays() days past today. Under MySQL nothing is appended, so the expression and its do_left alias are missing, and the text then goes straight into empgreet. The second switch builds the weekly-off condition. SQL Server checks for an empty or null WklyOff, Oracle has its own form, and MySQL appends nothing, which probably leaves the where clause broken or unfiltered.

For the first switch I'll write a MySQL branch using NOW() + INTERVAL n DAY, because neither the sysdate arithmetic nor the SQL Server form is valid MySQL. The WklyOff test is portable, so MySQL can share the SQL Server case. Other files need the same MySQL coverage. A test should check that do_left is null beyond the window and that only rows with a blank or null WklyOff are returned.